When a user switches to a different LiveRamp offer while an earlier offer is still loading in the background, the earlier load's result (data or error) is applied to whichever offer is current. Results should only land on the offer that actually requested them.

Right now the load handler queues the work on `_liveRampBackgroundWorker` with `RunWorkerAsync(liveRampOffer)`, but it does nothing if the worker is already busy. When the worker completes and `e.Result` is not null, the completion handler checks only that `OfferTemplate` is a `LiveRampOffer`. If `OfferTemplate` changed while the worker ran, the finished result or exception is applied to the new offer. That is the cause of the stale data.

The fix is to store the offer that started the load in a field right before `RunWorkerAsync`. In the completion handler, the result is applied only when `ReferenceEquals(OfferTemplate, _loadingOffer)` holds; otherwise it is dropped, as the existing comment says. I would rather track the starting offer in a field than read `e.Argument` in the completion handler, because the `RunWorkerCompletedEventArgs` that `BackgroundWorker` passes there exposes no argument. Reference equality is intended: a different offer instance, even one with matching content, is a different request.

One edge case remains. Because a busy worker causes the new request to return early, the newly selected offer is never loaded once the stale result is thrown away. That probably needs a look. A test should start a load, swap `OfferTemplate`, let the worker finish, and confirm the new offer gets neither the stale data nor its exception.